The text box control in normeto.libs is now named NORMETOTextBox, and the old CNITextBox name no longer exists. This Callaren form's designer code still creates and declares CNITextBox for containedFileValueTB, so the project will not build. The form should use the current text box type and build again.

In InitializeComponent, the designer file creates containedFileValueTB as a normeto.libs.CNITextBox. The private field at the bottom is declared with that same type. The library's controls are moving from the CNI prefix to NORMETO. Other code already checks for NORMETOTextBox and casts to it, and it reads NORMETOTextBox.current_focus. That means a field still typed CNITextBox will either fail to compile or fall outside those checks. I'm changing only the type name, in both the construction and the field declaration, because the two have to match. I'll keep the fully qualified normeto.libs form the designer already uses and leave the control's properties and layout alone.

It's probably better to edit the generated code directly than to reopen the form in the designer, since that would regenerate more than this one line. Elsewhere in the project, other CNI names such as CNIArray are still in use, so I shouldn't rename anything blindly. A test should confirm that the form builds, and that containedFileValueTB is a NORMETOTextBox, so the checks elsewhere that match on that type pick it up.